A projectile that can hit anything, meaning VsPlayerOnly is off, throws a null reference error when it strikes a collider with no damageable component, such as a plain wall. Hitting such objects should simply do no damage and raise no error.

In CustomProjectile, when the target is the player or VsPlayerOnly is false, I cache the target and look up its IDamageable with GetComponent. I then call TakeDamage on the result without checking it. A wall or other inert collider has no IDamageable, so the lookup returns null and the call throws. The cached branch has the same problem: a second hit on the same inert target dereferences the cached null. BaseDamager repeats this pattern, so I'm applying the same fix there. Its comment currently says the target is assumed to have an IDamageable, and that needs updating.

I'll use null-conditional calls in both branches. I could filter on the component before caching, but then a repeat hit would run GetComponent again every time. Caching the null keeps the repeat path cheap and harmless. I'm leaving aDamaged set to true either way. That probably lets the projectile still treat the hit as terminal, which fits a shot stopping against a wall.

The test should fire a shot into a bare wall box. It should check that the shot's collider ends up disabled, that no errors are logged, and that the other damage still lands.